When downloading album art fails (for example, because the image vanishes mid-download), stopping the Amazon album-art service can hang indefinitely. The stop routine waits for the timer tick to signal completion, but the failed tick never signals. Stopping should always return promptly, even after a failed art download, so shutdown never blocks.

Right now OnTimerTick opens a MusicDBDataContext, picks an album with ArtRequested false, searches, downloads art through Communicate.DownloadAlbumArt, saves, and sets AlbumArtTimer.Enabled. Only after all that does it set WaitEvent, and only when the timer is no longer enabled. Stop presumably waits on WaitEvent. If the download throws, the exception skips the WaitEvent.Set at the end, so Stop waits forever. The no-albums path sets the event itself and returns, so it is not affected.

I'll wrap the whole body in try/finally and move the "if not enabled, set WaitEvent" check into the finally. I prefer this to catching the download exception locally, because any failure in the tick (database, search, save) would otherwise hang Stop the same way. When the tick throws before Enabled is reassigned, the timer is probably still disabled from the tick, so the finally sets the event. That depends on how the timer is configured, which I still need to check.

For the test, I'll write a tiny JPEG into the catalog and delete it when the audit log reports DownloadingAlbumArt. Then I'll assert that Stop, run on a task, finishes within 30 seconds. This needs the System.Threading.Tasks using.